The setup manager identifies package kinds by bare numbers such as 1, 10, 11, 12, 13, 20, 21, 97, 98 and 99, spread across the product list, language, data-type, install, uninstall and change code. Their meaning lives only in scattered comments, so the many condition lists are hard to read, hard to check against each other, and easy to get wrong when a type is added. I want every package-type check to use descriptive names that say what kind of package is meant. Installation, update and removal behaviour must stay exactly as it is today.

Today the product list builder compares pInfo.Type with literal integers in several places. It rewrites the product code for type 21 and checks whether a base product with InternalId "3" is listed. It gives type 1 entries their special handling. It picks the first of 10, 20, 21, 97, 98 or 99 as the selected product, and it refreshes languages for 11, 20, 21 and 10 and data types for 12, 13, 20, 21 and 10. The language-version and data-type helpers do the same with appltype read from "ApplicationType", and so do the status and list-view code, with 1 and with 12, 11, 10, 20, 21 and 13. The same numbers recur in switch labels and registry checks in the install, uninstall and change code.

The problem is readability and consistency, not a wrong result. A reader has to know that 21 means an update or hotfix, that 11 is the shared runtime, that 97 to 99 are external setups, and so on. The lists differ on purpose from place to place, and with bare numbers it is hard to tell a deliberate difference from a typo.

I'll name the values in one enumeration, ProductType, with License = 1, Application = 10, Shared = 11, SharedData = 12, ApplicationData = 13, Addon = 20, Update = 21, ExternLockAll = 97, ExternLockSysRoot = 98 and Extern = 99. Each comparison then casts the name back to int. I could change ProductInfo.Type itself to the enum, but Type is an int that probably comes straight from XML and registry strings via Convert.ToInt32. Retyping it would touch every parse and every assignment, and it would raise the question of how to treat values outside the enum. Keeping Type as int and casting the names keeps each expression numerically identical, so behaviour cannot move. A static class of int constants would read about the same, but an enum groups the kinds as one concept and works as a switch label through the cast, since the cast is a constant expression. The internal package ids 2000 to 2003 in the install code get the same treatment in a separate enum, LicensePackageId.

Edge cases come mostly from keeping the mapping exact. A wrong enum value would silently change which packages are selected, offered languages or given data types. appltype starts at 0 when "ApplicationType" is missing and matches no name, the same as now. Each rewritten condition must keep its own set of types in its current order; two of the lists in the product loop are identical and must stay so. Other literals, such as the placeholder product code for updates and InternalId "3", are not type codes and stay as they are. Comments that say "type 21" or "type 11" stay correct because the numbers do not change.

The same substitution has to go through the other source files that test package types. That includes the registry scans for application, shared and shared-data entries, the switch statements in install, uninstall and change, and the check on m_SelectedProductInfo.Type. Any remaining literal type checks in files I haven't gone through yet still need a look, so the code ends up consistent.

A test should pin each enum member to its exact integer, so a later edit cannot shift a value. It should also run the product-list building over a setup description containing one package of each type. It should assert the same selected product, language list, data types and list contents as before, including the rule that only one update entry is accepted.